In the reports form, the "Total Amount of Expenses" for the cash log book is sometimes wrong. It can show 0 even when expenses are listed. This seems to happen after another report, such as the Client Scheme Report, has run and found nothing, leaving its own columns in the grid. The total should always be the sum of the Credit amounts shown, whatever report ran before.

The log book query has several variants, chosen by how ComboBox2 (category) and ComboBox3 (counter) are set. Each variant selects Category, Description and Credit first, so Credit is always the third column. The total relies on that. It filters and sums `row.Cells(2).FormattedValue` across `DataGridView1.Rows`, and a comment next to the counter-filtered query says so. The position is only trustworthy if the grid's columns come from this query. The test scenario runs the Client Scheme Report first, which finds no sales and leaves its own columns in the grid. Then the log book report runs, and index 2 probably lands on a column that isn't Credit, which gives a total of 0. That is what the test guards against.

Rather than keep the positional index and try to clear the grid first, I'll look the cell up by name with `Cells("Credit")`. That ties the sum to what it actually means, not to column order. It also makes the comment about Credit staying third unnecessary, so I'll cut it back to the note about Counter being dropped. Empty cells are still skipped before `Convert.ToDouble`. I should check that the Credit column really carries that name in every case, including the leftover-column case. If it doesn't, the lookup will fail instead of quietly summing the wrong column. The test should run the scheme report, then the log book, and assert that `txtamount` is not "0".